The channel math node's view model leaks its per-input child view models. When the channel's input collection changes, or when the node itself is disposed, the old channel input view models are dropped without being disposed. They keep their subscriptions and stay alive. They should be released the same way the lookup table inputs already are.

In the dispose path, the node view model unhooks QuantityChanged and NameChanged from Channel. It then disposes every LookupTableMathInputDataViewModel in LookupTableInputs, but it never touches ChannelInputs. The handler that rebuilds ChannelInputs calls ChannelInputs.Clear() and re-creates an entry for each ChannelMathInputData in Channel.ChannelInputs. Clearing only removes the entries from the collection. Each ChannelMathInputDataViewModel is disposable and probably holds event subscriptions on its model, so every rebuild leaves orphans that are still subscribed and cannot be collected.

My fix disposes each ChannelMathInputDataViewModel before the existing Clear() in the rebuild handler. In Dispose, I add the same dispose-then-clear pattern used for LookupTableInputs. I keep the rebuild-from-scratch approach rather than switching to incremental change handling, because the comment says the custom sort restores the order. A test should check two things: after a change to the model collection, the previous child view models no longer react to changes in their model, and after disposing the node, ChannelInputs is empty and every child is disposed.